The method that widens this interval to cover another one calls Comparer<T>.Default.Compare up to twice on the same pair of endpoints for each side: once for "less than" or "greater than", and again for equality. For types whose comparison is costly, that wastes work and clutters the code. Each endpoint pair should be compared only once, with behaviour unchanged.

Today the widening logic compares interval.FromValue with this.FromValue. If that is not negative, the else-if branch compares the same pair again to test for zero. The To side does the same thing with interval.ToValue and this.ToValue. Both calls get identical arguments, so the second call adds nothing. For an expensive or non-trivial comparer it is just repeated work, and it makes the branches harder to read. I'll store each result in a local (c1 for From, c2 for To) and branch on the stored value. The ordering stays the same: FromValue is assigned before IncludingFrom, as the existing comment states. So the flag check sequence doesn't change. The mustIntersect guard in front also stays as it is.

The semantics stay exactly the same. Outward movement replaces both the value and the inclusion flag. An equal endpoint only ever turns inclusion on, never off. A test should pin down these cases: an interval extending past From, one extending past To, equal endpoints where the other interval is inclusive (the flag becomes true), and equal endpoints where the other is exclusive (the flag is left as it was).